Some fields on this data contract have types that do not match the data they carry. NQUANTITY and nLotQuantity are decimal while nearby numeric fields such as ORIGNALNFINAL_RAT1 are double, and NSUBTRANSACTION is a string although it holds a numeric id. Callers and serializers should get consistent numeric types.

Today the class declares NQUANTITY and nLotQuantity as decimal, while the rate field next to them, ORIGNALNFINAL_RAT1, is double. NSUBTRANSACTION is a string, even though it sits among numeric codes like NREPLACEPRODCODE (int). The mismatch probably forces casts or parsing wherever quantities are combined with rates or sub-transaction ids are compared. I change the two quantities to double to match the rate fields, and NSUBTRANSACTION to long, which leaves room for ids beyond the int range. The alternative would be to make everything decimal, but the surrounding rate fields are already double.

These are [DataMember] properties, so the wire contract changes. Clients, mappings and data readers that fill these fields probably need updating, and a NSUBTRANSACTION that arrives empty or non-numeric will no longer deserialize. Moving from decimal to double can also lose exact fractional quantities. A test should round-trip the contract and check that the values are preserved.